The MIP response window and its response-test panels have no entry in the resource-name class, unlike the options dialog. So nothing gives them their window title, product name, log command and log name texts, pre/post log labels, peak texts or baseline-corrected text, and those screens can't show placeholder text like the rest of the display-log app. Give them the same resource-name lookup the options dialog already has.

Today the resource class in Fennoro.Apps.DisplayLog exposes each options-dialog text as a static property that returns its own resource name, for example OptionsForm_Tracknames and OptionsForm_UnitSizeLabel. There are no texts for the MIP response window or the response-test panels. That code probably refers to a separate Strings grouping and will not compile or will show nothing until it exists. I could add more prefixed flat properties next to the OptionsForm_ ones. A nested static Strings class, though, matches how the calling code probably addresses these texts and keeps them apart from the options-dialog entries.

Each property returns its own name, the same placeholder approach the options dialog uses. Some names, such as responseTestControllerLoadResponseTest and responseTestControllerAutoSaveTest, start with a lowercase letter. I will keep them exactly as the callers spell them, because renaming would break those references. The format entries, PeakTextFormat, ResponseTestLogNameTextFormat and ResponseTestLogCommandFormat, contain no placeholders. If callers pass them to string.Format, the arguments are ignored, which is harmless but worth checking. A test should check that each property returns its own name and that the callers' references compile.